The tests for the top-level calculator-design form are too tightly coupled to the form's internals. The save/open round-trip test reaches private event handlers through reflection, and the startup test expects the caption to begin exactly with "Document1". Both break whenever the document framework changes how it names or serializes documents. The tests should check behaviour through the public document API and not depend on an exact default title.

Right now the round-trip test looks up the private handlers docViewComponent_CustomFileSave and docViewComponent_CustomFileOpen on TopLevelForm by reflection. It then invokes them with hand-built SerializeDocumentEventArgs over raw file streams. That skips the real FileSave/FileOpen path, so the test can pass even when saving through the document component is broken. It also fails on a plain rename of a handler. I'll drive it through Doc(saved) instead. I set FileName to the temp path and clear Doc.IsNewFile so FileSave writes there and doesn't prompt for a name. Then I call FileSave() and FileOpen(path) on the other form and assert both return true. Any unexpected dialog would block or hide a failure, so I'll wrap the calls in ModalDialogs.MessageBoxTexts and assert that no message box text appears. I'll also check that the opened document's FileName equals path.

The startup test assumes the first new document is called "Document1". The number probably depends on how many documents were created earlier in the run, so I'll relax the check to a "Document" prefix. Visibility, ConfigurationMode and the unmodified state stay asserted as before. The existing key-property comparisons after opening stay unchanged and still pin down what the round-trip keeps.